The loop counters in this form are advanced with `a += (short)1;` in about a dozen places: button-building loops, the two ListView fill loops, the sound-playing and "play all" loops, and the delete loops over checked ListView items. The explicit short cast on the literal adds nothing and makes a simple increment look like it relies on a special numeric type. Each of these increments should read as a plain step by one. Nothing the user sees should change: the same rows, buttons, list items and deletions as today.

Every do/while loop in this form follows one pattern. It starts an index `a`, reads `ds.Rows[a]`, `ss.Rows[a]`, `ListView1.Items[a]`, `ListView2.Items[a]`, `buton`, or a split `aa` array at that index, and stops with `while (!(a > X.Count - 1))` or `X.Length - 1`. Each loop ends by advancing the index with `a += (short)1;`. The cast sits on a constant literal, so it carries no information. It reads like a leftover habit and makes a reviewer stop to ask whether `a` is a short and whether that matters.

I don't see where `a` is declared in these methods, so I reason through both cases. If `a` is an int, the short literal widens back to int, and `a += 1` is identical. If `a` is a short, C#'s compound assignment already inserts the narrowing conversion back to short when the right operand is implicitly convertible. So `a += 1` compiles and yields the same value. Either way the compiled behaviour should be unchanged, including what happens near the type's upper bound. I'm dropping the cast at each increment site and touching nothing else: the loop conditions, the indexing, and the bodies stay exactly as they are.

The code offers other options. I could turn these do/while loops into for or foreach loops, or change `a` to a different declared type. Both change more than a cast, and loop restructuring especially risks altering control flow in methods that also build buttons, write tags, and run SQL deletes. That belongs in its own separate piece of work. There is also `linenum = (short)(linenum + 1);` in the button-layout method. That one is a plain assignment, not a compound one. If `linenum` is a short, the cast is needed there because `linenum + 1` is an int, so I leave it alone instead of "fixing" it by analogy.

For edge cases, I want to confirm that each edited site really is a compound `+=` on the index. A plain `a = a + 1` on a short would fail to compile without the cast, and every site here uses `+=`. I also check that no site relies on the literal being a short for overload resolution. Since these are bare statements, nothing depends on it. Mixing int counts like `Rows.Count - 1` with `a` in the conditions is unaffected, because those comparisons don't change.

The main check is that the project still builds. After that, behaviour should be exercised as it is today. A site with N judge rows should still produce N entries in ListView2, with the same `site_bh|judge_id` tags. The building-button panels should still lay out the same number of buttons through `putbuton`. Checking items in ListView1 or ListView2 and deleting should still remove exactly the checked rows before `show_sitejudge` refreshes. The "play all" path should still build the same `allwav` string. If these match before and after, the cleanup is behaviour-preserving.